When a sign-up action fails with an exception, such as moving a player to signed up or overflow, adding a player sign-up, or changing state, the loading popup stays on screen and blocks the page. The loading overlay should always close once the service call ends, whether the call succeeds or throws.

Each handler shows ProgressLoadingView with ShowPopup, awaits a service method (MoveToSignedUp, MoveToOverFlow, AddPlayerSignup or ChangeState), and calls ClosePopup on the next line. If the awaited call throws, for example from a network fault, ClosePopup never runs. The spinner then stays up over whatever error handling comes next, which is exactly what the existing comment says must not happen. The cause is that the close is a plain sequential statement and not tied to the await's completion.

I'll wrap each awaited call in try and put ClosePopup in finally. The popup then closes on both the success path and the exception path, and the exception still propagates to the same place as before. I don't want to catch and turn the exception into a result string here. That would change error semantics that callers or outer handlers probably rely on and would need a check first. The result comparison against "Success" stays as it is. A test should make the service throw and assert the popup is closed. It should also confirm that the success and failure-string paths still close the popup before the result is handled.